Clicking an empty part of the search results list, when the last selected index points past the end of the list, raises an unhandled out-of-range error instead of being ignored. That click should do nothing, and the Google search term should keep its previous value.

The handler, probably the list's mouse-up handler, reads ListView5.Items(SelIndex) twice. The first read is the blank-name check, and it sits outside any Try. Only the later assignment to GoogleItem is guarded. So when SelIndex is past the end of the list, the check itself throws. The comment above the code already promises that an out-of-range index is swallowed, and the code does not keep that promise. The startList handler has the same shape and needs the same fix.

I will wrap the whole If/Else in the Try, not add a bounds test against Items.Count. This keeps the existing catch-all style and matches the comment. An Exit Sub after the prompt still works inside a Try. For a real blank name the behaviour stays the same: the prompt appears and the handler exits. A test should set SelIndex to startList.Items.Count and raise OnMouseUp on both lists. It should then confirm that the window stays up and no error message is seen.